The background code in BackgroundController is hard to read because its locals have meaningless names like num, num2, num3, index and theme2. This is worst in the per-frame colour and alpha blending, where a reader has to trace arithmetic to work out which value is the step through the backgrounds, which is the fractional part, and which theme is being blended from or to. I want the local variables given names that say what they hold. Behaviour must stay exactly the same, so later tuning or bug fixes in the blending can be done with confidence.

Three places are hard to follow. The first picks a background for the current theme. The second picks one from the player's level. The third blends colour and alpha each frame. In all three, some locals are a generic num or numN. In the theme case, num is the index of CurrentTheme in Themes. It is clamped to 0 when it is negative or not below _backgrounds.Length. In the level case, num is LastLevelPlayed, or HighestLevel when that is negative. num2 is that value divided by 10 and wrapped by the background count. In the blend, magnitude is the length of _spacing, and num is the distance of this transform from the world origin. num2 is the offset distance divided by the spacing. num3 and index are its floor and ceiling, each kept at 0 or above. num4 is one minus backgroundThemeThreshold, and num5 is the fractional part. In the setup loop, a local called transform holds each instantiated background, and it shadows the component's own transform property.

None of this is a behaviour bug. The comments already explain the intent, for example that 2.7 means between the third and fourth theme. But a reader has to map each comment back onto numbered locals. The alpha line is the worst case: a single ternary that uses num5 and num4 three times each.

I will rename only, and keep every expression as it is. The theme lookup becomes themeIndex. The level path uses level and backgroundIndex. The blend uses spacing, distance, step, fromIndex, toIndex, blendStart and fraction. The two themes become fromTheme and toTheme, and the loop local becomes background. I considered going further: pulling the repeated themes-or-coming-soon lookup into a helper, or flattening the alpha ternary into an if/else. Both would change the code's structure, and I want this to be a pure rename that can be reviewed by reading it. A helper can come later.

Some of the new names need care. spacing now names a float magnitude, while _spacing stays the vector field, so the two must not be mixed up when they are read side by side. The loop local must no longer be called transform. After the rename, the shadowing of the component's transform property is gone, and base.transform elsewhere is unaffected. The odd fraction name num5 becomes fraction. It is still computed as step % 1f, so for a negative step it can be negative, exactly as it is today. The max-with-0 clamps on the two indices stay as they are. t and a keep their names, since they are already the parameter-like names that the Lerp calls expect.

These are all method-local variables, so nothing outside this class depends on the names. The fields, the events subscribed in setup, and the public members all keep their names. No other file needs to change.

A test can check that behaviour is unchanged. For a fixed transform position, spacing, gradient offset and threshold, the colour target should match before and after. Fractions just below and just above blendStart are good cases, since they sit on either side of the alpha branch. Another case is a distance that maps past the end of Themes into _comingSoonThemes. The level path should still choose background 3 for level 37 when there are five backgrounds, as the existing comment describes. A theme missing from Themes should still fall back to index 0.